Several of the indicator functions that take two period lengths only validate one of them. MACD, the price oscillator and the percentage volume oscillator check the first period but not the second. Trend intensity index checks the second but not the first. If a caller passes zero or a negative value for the unchecked period, the function goes ahead and runs a moving average over a non-positive length instead of refusing. Each of these four functions should return False when either period is below 1, the same way they already reject a bad first or second period.

Each of these four functions in CIndicatorLib starts with a single guard line. The guard checks one period, then asks Range for the first and last usable indices. In indMACD, indPriceOscillator and indPercentageVolumeOscillator, the guard tests only nPeriods1 < 1 and passes Math.Max(nPeriods1, nPeriods2) to Range. In indTrendIntensityIndex, it tests only nPeriods2 < 1 and passes nPeriods1 + nPeriods2 - 1. Once the guard passes, the periods go straight into EMA or SMA (both in the three oscillators, only nPeriods1 in indTrendIntensityIndex), and the output loop starts at an offset built from both of them.

The gap is plain once I trace a bad value through. Take indMACD with nPeriods1 = 2 and nPeriods2 = 0. Math.Max gives 2, so Range sees a normal requirement and probably succeeds on any reasonable series. Then EMA is called with a period of 0. I haven't confirmed what EMA and SMA do with a zero or negative length, but a zero period in an averaging routine usually means a divide by zero, an empty window or garbage. None of those should come back as a successful result.

The trend intensity index has the mirror-image problem. With nPeriods1 = 0 and nPeriods2 = 2, the Range requirement is 0 + 2 - 1 = 1. SMA then runs with a period of 0, and the loop starts at nFirst + 0 + 2 - 2, which is nFirst itself. So the function reads an average that was never properly formed. A negative nPeriods1 is worse, because it shrinks the Range requirement further and can push the loop start below nFirst.

One option is to make EMA and SMA reject non-positive periods themselves. That would cover every caller, but those helpers return arrays rather than a success flag. I'd have to decide what a failure looks like, such as Nothing or an empty array, and check every call site for it. The simpler fix follows the style these functions already use: reject up front with OrElse, before Range and before any allocation. So each of the four guards should test both nPeriods1 < 1 and nPeriods2 < 1, in the same order, ahead of the Range call. Using "< 1" also rejects negative periods, and equal periods stay allowed, since nothing here requires them to differ. Everything after the guard can stay as it is.

It's worth checking the other two-period indicators in the class for the same one-sided guard. These four are the ones where the unchecked period reaches EMA or SMA unvalidated. Any other function that sizes its Range requirement with Math.Max or a sum of the periods probably deserves a look too.

For the test, I want a small fixed series, such as five values, and a call over its full range, so that Range by itself would succeed. For MACD, the price oscillator and the percentage volume oscillator, I'll pass a valid first period of 2 and a zero second period. For the trend intensity index, I'll swap them: zero first, 2 second. Each call should return False. That pins down the exact hole: a value that Math.Max or the sum would otherwise hide from Range. A negative-period case could be added, but zero is the boundary that matters.